Two resource leaks need fixing. When a placed job manager is destroyed, its worker thread keeps running, so every scene that places a new manager adds another live thread. Separately, when the app regains focus, the web camera component starts the camera again even though the existing texture is still playing. This creates a second texture while the first one still holds the device. There is also a startup problem: the camera reports being started, and logs its size, before the first frame arrives, so the size it reports is a placeholder. The tests should cover all three behaviours.

Right now ThreadedJobManager only sets shouldStop in its explicit stop path. Destroying the component leaves DoThread polling forever, sleeping 1 ms when the queue is empty. I'll set shouldStop in OnDestroy, so removing the GameObject ends the thread. I prefer that to relying on callers to stop the manager first, because a scene unload gives them no chance to. The existing test for a placed manager already captures the worker thread. I'll keep a reference to the manager, destroy its GameObject, advance a frame, and assert that job.Worker.Join(2000) returns true. That checks the thread really exits and does not merely get abandoned.

WebCamera.OnApplicationFocus currently runs the EnableCamera coroutine on every focus gain. I'll guard it so it only restarts when theCameraTexture is null or not playing. Once the guard is in, a paused or missing texture still gets restarted, and a live one stays where it is. In the scene test I'll send OnApplicationFocus(true) after startup and assert that WebCamera.theCameraTexture is still the same object as before.

The third fix is in EnableCamera. After Play(), the texture reports a 16x16 placeholder until its first frame arrives. So the "Camera started" log, and probably the sizing and proportion code after it, would see the wrong dimensions. I'll yield while width <= 16 before logging. This adds at least one frame to startup, so both camera tests need Frames(4) rather than Frames(3) before they assert the started state, the device name and the plane layout. The fake webcam in the test host probably has to report 16x16 until its first frame too, so it matches the real behaviour; I still need to check that. One edge case: a device whose real width is 16 or less would never leave the wait. That seems unrealistic enough to accept.